When a monitored file can't be read, for example because the machine still holds it open, the watcher logs an error. It still records the file as the last one handled, so the next change to that same file is ignored and its events are lost. A failed file should be read again on its next change.

Right now the change handler opens a StreamReader inside the try block. If anything throws, it logs the error and falls through to `ultimoArquivo = e.Name`. The `ultimoArquivo != e.Name` guard then skips the very next notification for that name. That is exactly the one that arrives once the writer releases the file, so the events in it never get sent. The reader also isn't closed on failure, so our own handle can linger on the file. I'll declare `sr` before the try so the catch can close it when it was opened, and return from the catch so `ultimoArquivo` is only set on success. I'm not moving the assignment to the end of the try, because a return keeps the existing structure and is the same fix the sibling watchers need for the same case. Those other watchers need the same early return. The comments describing the old behaviour need rewording.

A test should lock a .mev file exclusively while the watcher fires, then append an event line after releasing the lock. It should then assert that exactly that event reaches the server stub.